The connector no longer builds against the current Data Exchange SDK and project layout. Several files import namespaces that no longer resolve, and some enum members they use have been renamed. We want the add-in to compile cleanly again without changing what it does.

This file's using block pulls in several namespaces that no longer resolve or are no longer needed. These include Autodesk.DataExchange.Core.DataExchangeConfig, Autodesk.DataExchange.Core.Models.Forma, InventorConnector.CADFramework.Domain, InventorConnector.Model, InventorConnector.Model.Forma, and the static import of ApplicationStringConstant. Those imports probably point at SDK namespaces or project folders that have gone away, which is enough to break compilation even if nothing in the file uses them. The fix is to drop them and keep the remaining imports as they are. Adding stub namespaces to satisfy the old imports would only hide the dead references.

Before removing the static ApplicationStringConstant import and the Model namespaces, I still need to check that no unqualified constant or type in this file depends on them. If one does, I will qualify it rather than keep the import. The same cleanup is needed in other files, along with the renamed enum members (WindowState, NotificationType, ApplicationMode) and the new interfaces those files expect. The test is a clean build, plus a manual launch of the connector UI to confirm its behaviour is unchanged.